Several window source files in the DrawingManagement.Window namespace pull in many namespaces they no longer use. Examples are logging, workflow, mapper, PDF and dialog namespaces, plus WinForms and a static import. The import blocks should list only what each file actually needs, so dependencies are clear and the files are easier to read and maintain.

This file imports DrawingManagementCommon.Control, Dialog, Log, Mapper, Mapper.Expanded, Pdf, Workflow and Workflow.Request. It also imports log4net, System.Windows.Forms and a static import of DmsTargetZokuseiType. None of these are probably referenced in the body any more. They look like leftovers that now only add noise and suggest dependencies that aren't real. I'm trimming them in the same cleanup as the other window files, such as the M0002_ShoninRouteMaster partial, rather than leaving each file to drift.

The risk is that an import was silently supplying something. It could be an extension method, a type name or a constant used through the static import. WinForms types may also still be referenced through a base form, in which case the using may still be needed. The check is simply that the project compiles cleanly and the screen still opens and behaves the same.